The flags this orchestrator passes when it calls an agent are named as if they control a chat history. They probably decide whether the call continues from the previous response and whether its response is kept. Callers should read that meaning directly, with unchanged behaviour.

Right now the answer agent call, the one built from BuildQuerySummaryInput and BuildAnswerSchema, passes includeHistory:=True and addToHistory:=True. The retrieval-plan call that uses BuildReportKnowledgeRetrievalPlanSchema passes False for both. I believe the invoking helper now names these parameters for what they really do: chaining onto the previous response, and storing the response. VB named arguments have to match the parameter names exactly, so these call sites stop compiling until they use usePreviousResponse and storeResponse. I could switch to positional arguments, but then two adjacent booleans would be unreadable and easy to swap. So I keep them named and carry the values over unchanged.

Each call has to keep the same pair of values. A mix-up here would quietly leak history into the retrieval plan, or drop the context the answer agent relies on. Other call sites of the helper probably need the same rename, so a project-wide search is worth doing. The isTitle to titleOnly rename elsewhere follows the same naming cleanup. A test should check that the answer call still chains onto and stores its response, and that the retrieval-plan call does neither.